Local variable names in the ending screen's `End` method are unclear placeholders, such as the `tem`-prefixed names. Other scripts in the project have the same problem with single-letter or `tem` names. Readers have to trace each assignment to learn what a variable holds. Give these locals names that say what they hold, and keep behaviour exactly as it is.

In `AfterGraduate.End`, the method looks up an `Endding` with `AchivementSystem.Instance.GetEndding` and stores it in `temEnding`. It marks the ending achieved, loads its picture, and saves. It then picks either `SingleEnddingContent` or `GirlFriendEnddingContent` into `temStr`, based on `CharacterManager.Instance.IsSingle`, and passes that string to `DoEndStr`. The logic is fine. Only the names are unhelpful, so I'll rename `temEnding` to `ending` and `temStr` to `endingContent`. That is enough to make each line self-explanatory without adding comments or restructuring.

This is a pure rename of method-local variables, so no callers, serialized fields or public API change. The same pass covers similar locals elsewhere, such as `c`, `d` and `tem` in the activity, subject, blackboard, cosmetic and thesis-defense scripts. I'm leaving string contents, including debug log text, untouched. There is no new behaviour to test. A compile check and a quick playthrough to one ending, to confirm the title, image and typed text still appear, is enough.